Callers that hold only a project handle and a device name have no direct way to get the matching device object. They need a lookup that uses exact name matching and works only within the primary project. For anything else it should quietly return nothing.

This helper region already offers lookups such as counting ethernet connectors through EthernetHelper.EthernetConnectors. Nothing resolves a device by name, though, so callers would each walk objects themselves. I'll add a static method that takes a project handle and a name. ObjectMgrHelper.FindObjectByStub already searches stubs by predicate and returns a typed object, so I'll delegate to it and not write a new traversal. The predicate uses string.CompareOrdinal to get exact, culture-independent matching, which is what device names need.

After the name check, I check AP.Deps.Engine.Projects.PrimaryProject. If it is null, or its Handle differs from the given one, I return null, so lookups are limited to the primary project. A null or empty name is a caller error and throws ArgumentException. The exception message has a typo, "cann't", which I should fix to "can't" before this goes in. Tests should cover a match, a name that differs only in case (no match), a handle other than the primary project's, no primary project, and an empty name.